When the server deletes a person's card authorization and the database removal fails, the client still receives the device's success code. The failure is only logged. The client should instead get an error result, so that it does not believe the deletion succeeded.

Right now the callback passed to DataStructure.CardAuthorize.RemoveCardAuthorize looks at errorStr. If it is non-blank, it writes an error log with the device identity. In every case it then calls yktClientHandler.SendRespondMessageBag with the resultCode that was already set earlier, which is the device's result. The callback's isOK flag is never read. So a failed removal gets answered with whatever success code the device gave, and the stale authorization stays in the database without the client knowing.

I'll leave the logging as it is and set resultCode to YKTResultCode.DBError when isOK is false, before the response goes out. I check isOK rather than errorStr because a failure might arrive with an empty message, and a warning text might come with success. The response payload includes resultCode alongside machineID, so both the header and the payload carry DBError. I'll also update the comment. A test should check that a failed removal produces DBError in both places, and that a successful removal still passes the device code through unchanged.